The SVG builder for the kyusei charts uses several local names that say nothing, or mislead, about what they hold. The star-label coordinates are oxo and oyo, and the satsu label text is onayo. The graph's vertical extent is called halfr, though it is the full plotted height. The level loop counter is lvl2, and the day-kanshi column is colDayGano. These names slow down anyone reading or changing the layout math. I want them renamed to describe their contents, with every piece of rendered SVG output left exactly the same.

The builder draws a compass plate and several graphs as SVG text, with every coordinate worked out from a few local constants and variables. Several of these names hide what they mean. In the compass loop, the point at radius ratio 0.58 where the star's short name and symbol go is stored in oxo and oyo. Those names tell nothing next to the well-named sx and sy used for the satsu line just below. The satsu string picks the judgement's joined satsu names first, then the five-yellow, dark-sword or ha label. It is stored in onayo, and that name also gives no hint of its contents.

The worst case is halfr in the yearly and monthly graphs. It reads like "half range" or "half radius", but the comments say score 0 sits at the baseline 190 and score 100 at 34. That is the whole 156-unit span, not half of anything. The grid lines run from y0 minus halfr down to y0, and the monthly bars are halfr times the clamped score over 100. So the value is plainly the plot height, and I'll call it plotHeight. The level-line loop counter lvl2 suggests a second level variable that isn't there, so level is enough. The table column colDayGano sits above a header reading 日干支 and holds d.DayKanshi. colDayKanshi matches the property it lines up with.

I'm keeping this to renames. I could pull the repeated 156 and 190 into shared class-level constants, since both graphs declare them, or wrap the PointAtRadiusRatio calls in a helper. Either would change how the code is built, not just how it reads, and a pure rename is easier to review when the goal is identical output. The lifetime graph uses yTop and span, not halfr, so it needs no change there.

Every rename has to be complete inside its scope. halfr is declared separately in the yearly and monthly methods. In the yearly method it appears in the Y local function and in the grid-line loop. In the monthly method it appears in the bar-height line. Missing one occurrence leaves a dangling name that the compiler will catch, and none of the new names clashes with an existing local. Each lvl2 use goes too: the score calculation and the index into lv for the symbol. I'll also check that colDayGano is not used past the two header and row text lines.

The same cleanup fits the view model, where names like bahohsagariWisdom, g, w and saved get the same treatment. saved is the one that matters most there. It is set to true only in the catch block, so it means the opposite of its name, and saveFailed makes the success-message guard read correctly. Those are separate edits, but they follow the same idea, and none of them changes behaviour.

For testing, the main point is that output is byte-for-byte the same. If snapshot tests cover the compass SVG, the yearly and monthly graphs, the level graph and the day table, they should pass unchanged. If they don't exist, I'd add a few checks. Score 50 should still plot at y 112 and a clamped score of 120 at 34. A monthly score of 75 should give a bar of height 117 with its top at 73. The five dashed grid lines should still run from 34 to 190 in steps of 39.